In the battle bullet movement code, the per-frame Update uses a local named `flag` to track whether the bullet keeps flying. It should be renamed so that its meaning is obvious to readers, matching the clearer naming going into sibling battle classes. Behaviour must stay exactly the same.

Update first returns true early on one condition. Otherwise it works out the unit direction and distance to `targetPos`. If the remaining distance is less than one frame's travel (`Speed * BattleDef.SecondsPerFrame`), it snaps `Pos` to the target and sets the local to false. Otherwise it steps forward and sets it to true. It then returns that value ANDed with `base.Update()`. So the local really means "the bullet has not arrived yet." The name `flag` hides that, and readers have to trace both branches to see it. I'll call it `stillFlying`, the same name going into the other straight-line bullet and the boomerang bullet, so the classes read alike.

This is a rename only. The non-short-circuit `&` stays as it is, so `base.Update()` still runs on every frame that gets past the early return, no matter what the local holds. Changing it to `&&` would skip the base call once the bullet arrives, which would change behaviour. The early return, the snap-to-target case and the arithmetic stay the same. No test should change, and a build check is enough.